When the editor rewrites text in an opened PDF, it writes the new text in a face of the same family installed on this machine, or else in a Thai face. If the font is not installed, the rewritten text comes out in a different face from the text around it, even though the file carries that font itself. Text that is edited should be written in the file's own embedded font whenever that font can draw every letter of the new text, so edits match the document. A file whose fonts cannot be read must still open.

Today `ResolveWriteFace` has three choices. It first tries the installed face of the style's family, taken from `Installed(FamilyOf(style), ...)`, and only if that face covers the text. Next, for Thai text, it tries `ThaiFace`. Last, it uses the own family as far as it goes. None of these looks at the fonts embedded in the file that was opened. A document set in a font this machine lacks therefore gets its edits in some other face, even though the font's outlines are inside the PDF. The faces are kept in a `Faces` dictionary keyed by family, bold and italic, and each is read once per session.

The fix is to gather the embedded TrueType programs when a document is opened and to try them before the installed faces. I'll add a `Keep(byte[] pdf)` that the view model's `Prepare` calls once it has the working bytes, on the same slow path that loads the renderer. Keep opens the file with PdfSharp in Import mode and walks every object. For each `/Font` dictionary it asks `FontCensus.Describe` for the name and whether the font is embedded. It takes the program from `/FontDescriptor/FontFile2`; for a composite font the descriptor sits on the first descendant font, so it looks there. Only FontFile2 is read, so CFF or Type1 programs are skipped, and that is acceptable since the join works on TrueType. I'll wrap the whole thing in a catch-all, because a file whose fonts cannot be parsed must still open; losing the carried faces only means falling back to what happens today.

One font name often arrives as several subsets, either within one file or across files, each under its own six-letter tag and each holding only the glyphs it used. `Describe` probably strips the tag, so I key the copies by the bare name, case-insensitively. I append a copy only when no byte-identical one is already stored, and each new copy clears any cached joined face so the next lookup joins again. When resolving, `CarriedFace` removes the `XXXXXX+` prefix from `style.FontName` in the same way. It returns null unless `style.EmbeddedFont` is set. Otherwise it joins the copies through `SubsetFont.Join` under the style's family, bold and italic, and caches the result, null included, so a failed join is not tried again on every keystroke.

A carried face is used only when `Covers` says it draws every letter. A subset often lacks the new letters, and in that case resolution goes on to the installed and Thai faces as before. I also considered simply writing the text in the specific subset the run came from. That fails as soon as the user types a letter the subset never held, which is why I join all the copies.

On threading: `Prepare` runs on any thread, while resolution happens during editing. I guard both new dictionaries with the same `lock (Faces)` that other code probably already uses, so the caches are never mutated at the same moment from two threads. Memory grows with every file opened in the session, and that matches the existing once-per-session caching.

The test has to pin down the join itself. I'll build two subset copies from the bundled Thai font, each keeping only the glyphs for its own phrase but holding the full cmap, name, OS/2 and post tables. The test asserts that neither copy draws the other phrase, then that the joined face is non-null and draws both phrases, where every shaped glyph has a non-empty outline.